The verification-code image handler in the site has local variables with terse or misleading names: the graphics surface is `g`, the font is `f`, the brush is `b`, the colour index is `cindex`, and the rotation limit is `iNoise` even though it has nothing to do with noise. That makes the drawing loop hard to follow for anyone maintaining it. The request is for the names to say what each value is, especially the rotation bound, while the generated image, the response headers and the output format stay exactly as they are today.

The handler turns off caching and asks `HiContext.Current.CreateVerifyCode(4)` for a code. It draws onto a bitmap 20 px wide per character and 22 px tall, with an AliceBlue background, a black border and light-gray speckles. Each character is then drawn in a randomly picked colour and at a random angle before the result is written out as a GIF. The logic is fine. The trouble is readability. `iNoise` is the worst name: it is not the speckle count at all, but the bound passed to `rand.Next(-iNoise, iNoise)` for the rotation angle. Anyone reading it would reasonably assume it controls the noise dots. The single-letter `g`, `f` and `b`, and `cindex` next to `findex`, add friction in the one loop that actually needs careful reading.

I'll rename `iNoise` to `maxAngle`, `g` to `graphics`, `f` to `font`, `b` to `brush` and `cindex` to `colorIndex`. I considered a wider cleanup: wrapping the Graphics, Font, Brush and Pen objects in `using` blocks, or replacing the swallowing `catch{}`. Both would change how the method behaves when something fails, so that is a separate piece of work. I want this step to be a pure rename that a reviewer can check at a glance. I'm leaving `findex` alone. It is never read after `rand.Next(4)` inside the loop, and renaming it without knowing its purpose could mislead as badly as `iNoise` does.

The edge cases are about not changing behaviour by accident. `maxAngle` must keep the value 45. The call must stay `rand.Next(-maxAngle, maxAngle)`, so the exclusive upper bound still gives angles from -45 to 44, as the comment says. The colour pick stays `rand.Next(7)`, and the transform sequence stays in the same order: translate, rotate, draw, un-rotate, then step by `TranslateTransform(2, -dot.Y)`. The existing comments describe behaviour rather than names, so they still hold. `graphics` must not shadow anything. It is a local, so `System.Drawing.Graphics` as a type name stays usable in the declaration `Graphics graphics = Graphics.FromImage(image)`.

Every use of the old names has to follow: the border and speckle `DrawRectangle` calls, the transforms and the `DrawString` call inside the loop, and the final `Dispose` near the response write. All of these are method locals, so nothing outside the method should depend on them. A quick search of the rest of the method for a stray `g.` is still worthwhile, especially the save to the memory stream.

A test would be awkward, because the output is random. A useful check is still possible: with a seeded or stubbed code, confirm that the response content type is still "image/gif" and that the decoded image is `vCode.Length * 20` by 22. Beyond that, a successful build plus review is the real verification for a rename.